Trend view models set up monitoring for a trend, but the plotted items do not get the data subscriptions a plot needs. As a result, trend plots may not receive live values. Trends should subscribe to that plot data when the view model is created and release it when disposed, the same way profiles do.

Today the trend view model's constructor resets the trend, calls TrendExtensions.SetupMonitorForTrends on the monitoring service, and then starts axis initialization and server polling. On dispose it removes the simulation property handler and calls monitoringService.UnSubscribeTrends. Nothing subscribes the data items the plot draws, so a trend has no plot-data subscription at all. Profiles are getting the same fix in their view model: a subscribe call after SetupMonitorForProfiles, and a matching unsubscribe in dispose.

I am putting the trend subscribe call right after SetupMonitorForTrends and before InitializeTrendAxisAndStartServerPoll, so the subscriptions exist before polling begins. The unsubscribe goes next to UnSubscribeTrends in dispose. That spot is outside the disposing branch, so it also runs on finalization. I need to check that unsubscribing is harmless if it runs twice or when nothing was subscribed. A test should confirm that constructing the trend view model subscribes each trend item's data once, and that disposing it unsubscribes exactly those items.